There is no way to save the fields on the main window as an item template. A user who tunes a listing has to rebuild it by hand next time. Saving should write or replace the local template file and list it. An older copy on the server must not overwrite it at the next start.

Form2 keeps the templates folder in TemplatesPath, which is Private, under the desktop "\Templates" folder. It also tracks per-template dates in ClientTemplateDates, which is already Friend, so the sync can compare them against ServerTemplateDates. The new save button on Form1 has to write the .xtp file into that same folder and update the local listing. So Form1 needs to read the path. I am widening TemplatesPath to Friend to match ClientTemplateDates. I could work out the desktop path again in Form1, but then two places would hold the same path and could drift apart. Form2 should stay the single owner of where templates live.

The saved date has to go into ClientTemplateDates and be rewritten to TemplatesList.txt. Otherwise the server copy dated earlier would probably still win on the next load. The date format needs a look against how the sync parses it. A test should save over a name the server also has, then check three things. The template is listed and its fields round-trip. The listing has a single line for it. A fresh pair of windows still shows the saved brand.